The deflection check equations still refer to the unitless unit-system member by its old name, which the project is moving away from in favour of `UnitSystem.NONE`. Update these equations so the project builds and they still render as unitless expressions, exactly as before.

This equation builds an inline line for the deflection result. The right-hand side combines uG_tot, uG_rel and k_st_G through DocumentLaTeXPlus, DocumentLaTeXMinus and DocumentLaTeXTimes. It passes UnitSystem.WithoutUnits as the last argument to DocumentEquationInLine so the line prints without units. The unitless member is being renamed to NONE, probably to match the rest of the enum, so the old reference has to go. I could keep WithoutUnits as an alias, but two names for the same setting would invite drift. A straight rename at every call site is cleaner.

The same swap is needed in the sibling deflection equations: w1, k_s, delta_short, the w1+w2+wc sum, the creep term, delta, kappa and k_i. Several of those also move to capitalised EnumVariable names such as X, Delta, Sy and Zeta. Files not shown probably still use WithoutUnits, so I'll search for any remaining uses. Only the name changes, so a test should pin down that the rendered LaTeX for this equation still carries no unit suffix and that the numeric values are unchanged.